The horizontal movement code in PlayerMove's Run builds its direction vectors by multiplying Vector2.right by -1f or 1f, which is noisy and hides intent. Express these directions plainly so the movement code reads clearly, while leaving the player's behaviour exactly as it is today.

In Run, holding A sets the direction to Vector2.right times -1f and moves with transform.Translate. Holding D sets it to Vector2.right times 1f and moves with Vector3.MoveTowards. Both branches flip the sprites in playerSprite[0] and playerSprite[1]. The multiplications do nothing that Unity's built-in constants don't already say. Vector2.left equals (-1, 0) and Vector2.right equals (1, 0). Both convert implicitly to Vector3 with z set to 0, so the results are identical. This is a readability cleanup of the same kind as replacing new Vector3(1f,1f,1f) with Vector3.one in UseDoor.

I'm not unifying the two branches on Translate or MoveTowards, even though the mismatch stands out. Translate moves in local space and MoveTowards in world space, so switching could change behaviour if the player is rotated. That belongs in its own change. A quick play test should confirm that A and D still move the player and flip the sprites exactly as before.